Under Mono, a call to ConnectClass.Wait from a worker thread pumps the forms' single X connection from that thread, which can interfere with the UI thread that owns the connection. Wait should still keep the UI responsive when called on the thread that created the forms, but it must not pump messages from any other thread.

Right now Wait busy-loops until the given milliseconds pass, calling Application.DoEvents and then sleeping 1 ms each time round. The doc comment assumes DoEvents from a worker thread does nothing harmful because that thread has no form messages. That holds on .NET, but Mono's DoEvents pumps the one X connection all forms share, so a background caller ends up draining events meant for the forms thread. I don't want to drop DoEvents, because the UI thread depends on it to stay responsive during blocking calls. Instead I'll record the thread in the ConnectClass constructor, where the forms are probably created, in a static FormsThread field. Wait then pumps only when the caller is that thread.

If no ConnectClass has been built yet, FormsThread is null. In that case I keep the old behaviour and always pump. Every thread still sleeps and waits the full time. The field is static and every constructor call overwrites it, so the last thread to build a ConnectClass wins. That is acceptable only if all instances come from the UI thread, which is worth checking. A test should confirm three things. Wait called from a worker thread still waits about the requested time and never calls DoEvents. The constructing thread still pumps. Calling Wait before any ConnectClass exists still pumps. I'll also update the doc comment.